Several methods in the loadout screen code take single-letter parameters: `s` for the slot type, `b` for a registering camo or attachment button, and `n` for a weapon name. `LoadoutGuns.GetGunPrefabWithName` also uses `n`. In long methods like `SetCurrentGun`, where the name is compared again and again, a bare `n` is hard to follow, and the doc comments have to talk about "s" and "n". The parameters should have descriptive names, with their comments to match. Behaviour, public method names and call sites must stay exactly the same.

Today `SetSlotType(int s)` uses `s` to decide whether to recolour the killstreak and perk tabs, for values 3 and 4, and then casts it to `SlotType`. `RegisterButton(CamoButton b)` and `RegisterAttachmentButton(AttachmentButton b)` add `b` to their lists. The attachment version then branches on `b.attachmentType` and compares each listed button's type against it. `GetCostOfGun(string n)` and `SetCurrentGun(string n)` take a weapon name. `SetCurrentGun` uses it for the prefab lookup, the title text, the index search, the `UNLOCKED_` prefs key, the price text and several long equality chains against throwable and launcher names. Those chains are where `n` reads worst.

Nothing here is broken. The need is readability. My plan is to rename `s` to `slotType`, `b` to `button`, and `n` to `gunName`, including in `GetGunPrefabWithName` over in `LoadoutGuns`, so the weapon-name parameter reads the same on both sides. I am only renaming. The methods keep their names and signatures, so the calls between them compile unchanged. That covers `SetCurrentGun` calling `GetCostOfGun` and `GetGunPrefabWithName`, and the camo and attachment buttons calling in to register.

I am keeping this strictly mechanical. The repeated throwable name checks and the `; else` empty-statement form also invite a tidy-up, perhaps a shared list or a helper. But the four lists are not identical. The stats-panel one adds "BUTTERFLY KNIFE", and the comments say that difference matters. Folding them together would risk a behaviour change in a change meant to have none. For the same reason I leave that `if (...) ; else` shape exactly as it is and only rename inside it.

There are a few edge cases to watch. The new names must not collide with anything already in scope. `gunName` sits next to the `gunNameText` field, which is a different identifier. I still need to confirm that `LoadoutManager` has no field or local called `button`, `gunName` or `slotType` that the parameter would now shadow. The `SlotType` enum differs from `slotType` only in case, and C# keeps the two apart. The format string `"{0:n0}"` in the purchase text contains an `n` that is a format specifier, not the parameter, so it must stay untouched. The doc and inline comments that say "s is 0-2…", "Shows weapon n…" and "when n was picked by name…" need to name the new parameters.

Outside this file, I should search for callers that pass arguments by name, such as `SetCurrentGun(n: ...)`, because those would stop compiling. Any UnityEvent wiring in scenes or prefabs that points at `SetSlotType` or `SetCurrentGun` probably binds by method name and argument type rather than parameter name, so it should keep working, but I will check a button or two in the editor. The `LoadoutGuns` rename is internal to its switch.

For testing, behaviour should be identical, so the main check is that everything compiles and the loadout screen acts as before. Switching to killstreaks and perks should still highlight the right tab and hide the preview. Picking a locked weapon should still show a price such as "PURCHASE\n(9,000 CREDITS)". Throwables should still hide the camo list and stats. Camo and attachment buttons should still reselect their saved choices as they register. An unknown name should still fall through to the AK-12 prefab and cost 1000.